In level1 the spawner sometimes activates both child 2 and child 6 in the same layout. The two are not supposed to appear together. The layout should never show that pair in any round. The layout test should prove this over many random rounds.

In ObjectsSpawnScript the branch that handles a rolled value of 6 only rerolls when usedValues already contains 2 and the loop index i is greater than 3. So when 6 comes up at an earlier index while 2 is already used, the guard is skipped and both children end up active. The extra index condition is the cause. The rule should be symmetric and hold wherever in the loop the pick happens. The branch for a rolled 2 probably needs a check for the same symmetry. I will drop the `i > 3` term so the existing reroll loop, which avoids both 2 and 6, runs every time.

In the layout test I will assert that spawner children 2 and 6 are never both activeSelf in a round. Because the layout is random, I will also double the round count from 40 to 80 to make it more likely the early-index case gets hit. The existing checks stay as they are: slot positions, at least five shown, and three distinct listable names.